Two battle statistics are never recorded: a blocked normal attack cancelled into a special, and the reason each round was won. A KO should record a hit-confirmed special as a confirm win, record any other KO as a plain win, and carry the winner's confirm frame and the round score. Each event must count once, even when online rollback replays frames. Separately, in free training, changing the shield counts in the training options panel does nothing to the running fight. The new counts should take effect at once, with full shields, and hold for later rounds.

Each frame, GameState's update resets the match if needed, bumps frameNumber and roundStateFrame, and updates the round state. It then runs input, action, movement and death for both fighters. When either fighter dies during Fight, it credits a round win to the survivor and moves to KO. Nothing is reported to GameManager along the way. The training shield counts only reach the fighters through the start guard health that is set up when a round starts, so a change made mid-session is ignored until something re-reads it.

A cancel on block is a transition, so I have to catch it across UpdateAction. Before the action update I record whether each fighter is in a normal attack that has made contact but not hit, which means it was blocked. After the update, a fighter that is now in a special attack has cancelled it. Checking after UpdateAction alone would miss this, because by then the normal's state is gone. The win reason is simplest to decide on the KO frame itself. I keep that condition in an isKOFrame local so the same test drives both the state change and the stat. The reason is a confirm when the winner is in a special attack with the hit-confirm attack pressed, and anything else counts as any other KO. I also send the winner's currentHitConfirmFrame and both round counts.

Rollback is the main hazard. Online, GameState is saved and resimulated, so a naive send inside the update fires again for every replayed frame. I track the newest frame whose stats were already sent in a field, statFrameNumber, and keep it out of the saved state on purpose. A restore then leaves it ahead, and replayed frames at or below it send nothing. If it were part of the snapshot, a rollback would rewind it and the stats would go out twice. I reset it to 0 next to frameNumber in the match reset, so a rematch in the same scene counts again from the first frame. The GameManager send for the win reason also keeps one result per round. When both fighters die on the same frame there is no single winner, so no win reason is sent.

For shields, free training runs offline and never rolls back, so it is fine to read the options from GameManager at the top of every frame, gated on isVsFreeTraining. I write them into fighter1StartGuardHealth and fighter2StartGuardHealth so later rounds start with them. I also push them to the fighters through a new Fighter.SetMaxGuardHealth. That method only changes anything, and refills the guard, when the count actually differs. Otherwise calling it every frame would keep topping up shields that were just broken.

I considered sending the stats from BattleCore after confirmed frames. That would mean duplicating the blocked-normal snapshot outside GameState, where the pre-action state is no longer available. Both touches also need the new non-confirm value in BattleStat's WinReason and the Fighter setter.

Tests should cover several cases. A blocked normal cancelled into a special reports once for the right side, and a rollback across that frame does not report it again. A KO by a hit-confirmed special reports a confirm, and other KOs report the plain reason with the scores. A double KO reports no win reason. In free training, changing a shield count applies immediately with full guard, persists into the next round, and is not refilled every frame afterwards.